Under Mono, the transaction type column in the deposit slip editor grid and the fast fill grid shows the raw enum name in cells that are not being edited, when it should show the friendly label used in the dropdown. Both grids should show the same labels whether or not a cell is being edited. Setting up that column should also stay consistent between the two screens.

Today both DepositSlipEditorControl and frmFastFill bind colTransactionType in their constructors with StringEnum.ConvertEnumForBinding, DisplayText and Value. Each then fixes display separately in its own CellFormatting handler by replacing a TransactionType value with StringEnum.GetStringValue. In the editor that check sits at the top of a handler that also does IDataErrorInfo error lookup. In frmFastFill it is a separate grdFastFill_CellFormatting handler. This is the same workaround written twice: Mono shows the enum name in a cell that is not being edited. I want one helper in GuiHelper that binds the column and adds the formatting to the grid, and I want both screens to call it. The editor's handler then keeps only its error logic, and frmFastFill drops its handler and the usings it no longer needs. CurrentDepositSlip has no use left, so I remove it. It has no callers.

One edge case is the order of handlers. The helper adds its handler in the constructor, before the editor's own handler runs, so the label is set first and the error check still reads DataPropertyName. The editor's handler returns early when RowIndex is out of range, and the new handler has no such guard, but it only acts on TransactionType values, so that is harmless. A test should show a non-editing cell in each grid and check that the displayed text is the label from GetStringValue, not the enum name.